When a challenge is created or joined, the lobby scene reloads under the fight's stage, and that reload wipes the fight's fee, win bonus and level-up marker. The fight then starts with no fee and a zero bonus, so hosts lose their "+5 c." stake and coin balances after fights come out wrong. The reload that carries a fight should keep these values. Ordinary visits to the menu should still clear them.

In the tournament menu's scene setup, the level-up marker "89" is cleared unconditionally on every entry. A little later the keys "122", "19" and "17" are zeroed too, and from the tests these hold the fee and the bonus. MainMenuP does the same, and MainMenuOff zeroes only "122" and "19". That is fine for a normal visit. But the fight is loaded while this scene reloads, and by then the create or join path has already written those keys. The reset overwrites them before the fight reads them, which is why the fight shows no bonus and charges no fee.

The reload that carries a fight is the only entry where a Photon room is already joined. So I will guard the resets with PhotonNetwork.room == null rather than add a separate flag for the fight handoff. I will apply the same guard in MainMenuP and MainMenuOff, so each keeps the keys it resets today. Leaving a room probably returns the player to the menu with room null, so the resets still happen there, but I will check that path. Tests should cover three things: after creating a tournament challenge the fight shows "BONUS: 10+0 c." and "19" decodes to "-5"; the online lobby keeps fee 2 and bonus 5; and the offline coin total now includes the 2-minute fight's 1 c. fee.